The private chat test reaches into panel internals: it reads `chat.Self` and invokes the first emoji button's onClick directly. It should drive the UI the way a player does, by clicking through the panel hierarchy. It should also check that sent messages actually appear in the panel.

Right now the test waits on `chat.Self.activeInHierarchy`, and it fires the emoji by calling `chat.EmojiChatPanel.EmojiBtns[0].onClick.Invoke()` from code. That bypasses whatever the real click path does. It also ties the test to fields the chat panel exposes only for testing, which probably go away or change elsewhere. Reopening the panel and sending "Yine ben" is asserted only through the outgoing message list. Nothing checks that `_labelMessage` shows history or the new message.

I'll wait on `chat.gameObject.activeInHierarchy` instead. I'll send the emoji with `player.Execute("click PrivateChatPanel/EmojiChatPanel/EmojiBtns0")`, so it goes through the same lookup and click as the other steps. After `ShowChatPanel`, the test should see the earlier "Selam Ayşe" label restored. After the emoji, both `sent(4)` and a label reading "Yine ben" must hold. The existing body and type assertions on `messages[2]` and `messages[3]` stay. The `EmojiBtns0` path name needs to match how the emoji buttons are actually named in the hierarchy, so I need to check that.